In the scene wiring, several buttons do nothing when tapped. The option HUD button (GeneralHudOption) does not open the options popup. Only the gacha HUD button is wired, by its own entry. On the title screen, the account-transfer dialog's Yes and No buttons leave the dialog open. The system-exit dialog's No button does not close that dialog either. Every HUD widget's button should call that widget's click handler, and these dialogs should close when their buttons are pressed. Tests should be able to tap the real buttons rather than call the handlers directly.

Right now the Joins table wires events by name, one string per hookup. For the HUD it has a single entry, "GeneralHudGacha.button.onClick=OnClick". Every other GeneralHud widget's button has no listener, so tapping the option HUD's button does nothing. The tests get around this by calling GeneralHudOption.OnClick themselves. The title's dialogAccountTransfer has no entries for onClickYes or onClickNo. GeneralRoot.dialogSystemExit only has its Yes wired, to OnClick_Exit. So those dialogs stay open after Yes or No.

For the HUD I would rather not add one string per widget. There is already a per-component pass that handles PopupBase and the dialog managers by type, so I'll add a rule there. Any component whose type name starts with "GeneralHud", that has a reachable "button" which is a UnityEngine.UI.Button, and that has a parameterless OnClick gets the button's onClick joined to OnClick. Checking GetMethod("OnClick", Type.EmptyTypes) keeps the rule from matching a widget whose OnClick takes arguments. The rule covers the gacha widget, so its string entry goes away and the button is not joined twice.

For the dialogs, I'll add table entries that route onClickYes and onClickNo of dialogAccountTransfer, and onClickNo of dialogSystemExit, to the dialog's own Close. Close probably takes optional parameters, and Join can't handle those today. It builds a plain UnityAction with Delegate.CreateDelegate whenever the parameter counts differ, and that binding fails for a method that takes any parameters. So Join will collect each parameter's DefaultValue. With no parameters it keeps the direct delegate. Otherwise it wraps the handler in a closure that invokes it with those defaults. That wrapped action is used directly when the event is a plain UnityAction, and is passed to Ignore<T> for generic events, as before. One edge case: a parameter with no default yields DBNull, and the invoke would throw. This path is only meant for handlers whose parameters are all optional. Handlers whose count matches the event still bind directly, so existing joins behave as before.

Other code has to follow. The option tests should tap _hud.button through GameWorld.Tap, so they exercise the real wiring. The refused-transfer test should open the dialog through f_OnClick_AccountTransfer and press its Yes, instead of calling f_OnClick_AccountTransferConfirm with the accessor. I also need to check that Yes still runs the confirm flow alongside Close. Whether both listeners fire depends on how the title's dialog manager subscribes, which still needs a look.

Tests should pin down several things. After Yes with a code entered, the confirm message is shown and dialogAccountTransfer.window reaches isClosed. After a refused transfer, the error's OK gives the transfer dialog back with its window opened, and its No closes it. Tapping the option HUD's button opens OptionPopupOption, and tapping it a second time reopens the popup with the saved values.